Local address lookups ignore the configured geocode settings. Results come back in the wrong spatial reference, and the minimum score and result cap are not applied. Suggestion lookups should also not fail when no local locator is loaded. Results must match the map and the configuration.

Before the call, the geocode path sets ELS_GeocodeParams.OutputSpatialReference to the main map view's spatial reference and MinScore to ConfigManager.LocationStallionSettings.MinScore. It then calls ELS_LocalLocatorTask.GeocodeAsync with only the location text, so none of those parameters reach the locator. Candidates come back in the locator's default reference and are not filtered by score. The fix is to pass ELS_GeocodeParams into GeocodeAsync, which uses the parameter object the code already builds. Filtering the results afterwards by hand would not fix the reprojection.

FindSuggestions reads ELS_GeocodeParams.MaxResults and presumably queries the local locator. When ELS_LocalLocatorTask is null it should return localResults unchanged before doing anything else. Once output is in the map's reference, tests that read marked graphics need to project to WGS84 before checking longitude and latitude. A test should pin that the marked point lands at -92.55, 31.47 after projection and that candidate scores and order match.